Tests that check a phone-call link opens the dialer have to read the last entry of a global recorded-events list in the Android stub. This depends on hidden shared state and on ordering. The device call should show up in the output of the tap command itself, so assertions can work from that output.

Right now the call-link tests run "tap Call 1-800-555-0100", throw away the returned output, and then compare Android.Stub.Recorded.Events[^1] against the DIAL intent string. That ties each test to a static list that every test in the process shares, and it breaks as soon as anything else records an event after the tap. The host already returns text for each command, and other tests probably expect markers like "[alert]" and "[device]" in it. I want device side effects to appear in that output as "[device] startActivity Intent { act=android.intent.action.DIAL dat=tel:... }". Each assertion then becomes a single Assert.Contains on the result of host.Run.

The host side needs a look too. Events recorded during a command have to be collected and prefixed in the returned screen text. That probably also covers things like the notification channel at startup, which means the login screen should now contain the "[device] notificationChannel" line. The tests should check both the help-desk number and the vendor phone, and they should confirm that the output of the tap carries the exact intent text.